When a level's text is loaded into a LevelSetup, the title and hint are read from it but the author is not. The author is only patched in later, in scattered places. Every loaded level should carry its author straight from its text. Also, moving to the next or previous level should not leave the old lesson on screen.

Right now LevelSetup fills title, hint and tiles from the incoming string but leaves author empty. fetchAuthorMade works around this: if level.author is empty, it reads header field 2 from myDecompressedText. GameLoop has its own patch that sets theLS.author from fetchAuthor when it is empty, because the editor reads currentLevel.author. With two fallbacks it is easy to miss a path, and the value depends on who touched the level first. A cleaner fix is to give LevelParsing a fetchAuthorFromFullString that reads header field 2, the same way the title and hint readers use fields 1 and so on. LevelSetup then sets author on load. After that, fetchAuthorMade just returns level.author, and the GameLoop patch goes away.

One edge case: a header with no author field should give whatever headerField returns for a missing field, probably empty. Separately, GameLoop's level switch should destroy any currentLesson. The editor's next/prev plays the edited level first, so its lesson lingered. A test should press nextHitInEdit and check four things: levelNow advances, the editor stays active, no "lesson:" shows, and the built-in level's title and tiles are unchanged.